Both display-parameter structures in the structures module already have a GetDrawMode function, but neither is tied to IDspParam, so code working against that interface cannot get their draw mode. Both records should report it through IDspParam, rounding as before.

Each of the two structures stores draw_mode as a Single, and GetDrawMode returns CType(draw_mode, Vb6DrawMode). Per the doc comment, that conversion rounds a fractional value to the nearest whole number, halving to even. VB.NET does not match interface members by name. A structure that declares Implements IDspParam probably fails to compile until each member carries an explicit Implements clause. Without the declaration, the structure cannot be passed as the interface at all. I need to check each structure's header for the declaration and add it where it is missing.

The simplest fix is to add Implements IDspParam.GetDrawMode to the existing functions. That keeps their names, bodies and rounding unchanged, and avoids a second wrapper member that would duplicate the conversion. A test should call GetDrawMode both directly and through an IDspParam reference on each structure. It should confirm the two calls give identical results, including a halfway value such as 2.5, which becomes 2.